A donation (寄附金) entered into the fifth donation record loses its details. This happens on both the 一般B first-sheet input screen and the Ａ second-sheet input screen. After the user types the date, location, recipient name and amount, the record should keep all of those values, show the amount formatted, and print them on the matching output sheet. Without that, the donation deduction filed on the return is incomplete.

Both screens write to the same KOA024_T_7 field family. Table_KOA024 is the 一般B 第一表 input and Table_KOA012 is the Ａ 第二表 input. Which one the user sees depends on X_KKIHON_T_1_22_1. Record 5's cells are KOA024_T_7_3_5 through KOA024_T_7_8_5: date parts, 所在地, 名称 and amount. When typed through the grid, these probably don't survive as a whole. The date or name may be dropped or overwritten once CalculateMain runs, or they may never reach the KOP011 or KOP002 print. I still need to trace where the fifth row is handled differently from the earlier ones, on each screen. I'd rather pin the behaviour end to end than patch only one screen, because the two screens share fields but likely not row mapping.

The test loops over both kinds. It builds the data manager, sets the kind, and joins CalculateMain the way FormMain_Load does. It then opens the right table via ListMoveTests.Open with its SINKOKU key. It types into row12, starting at KOA024_T_7_3_1, the way a user tabs through the record. Afterwards it asserts that all six record-5 fields read back exactly, with the amount shown as "50,000". It also asserts that each of those strings appears in what Drawn renders for the sheet: KOP011 for kind 1 and KOP002 for kind 0. Checking the drawn output as well as the stored values catches a record that is stored correctly but never printed.